A persisted file on the device can name a type that is not one of the game's own, for example a runtime type such as a StringBuilder. On the next start, that object should not be loaded. The game's legitimate saved data, such as the inventory, must still load intact. One foreign or tampered entry should not cost the player their save, and arbitrary types should not be brought to life from disk.

Persistence writes each object to a per-player file whose path comes from PersistSerializer.GetFullPath. The file records the assembly-qualified type name, such as "PersistenceManager+DataStub, Assembly-CSharp". When PersistClient starts on the device, it reads those files back. I need to confirm whether the loader trusts whatever type name appears in the file. If it does, an edited file that names "System.Text.StringBuilder, System.Private.CoreLib" gets instantiated. If instead it throws, the error could abort the whole load and drop the inventory along with the bad entry. The wanted behaviour is narrow. An entry whose type is outside the game's own types is skipped, and the rest still loads.

The test pins down both halves. It saves an InventoryManager.PersistedData holding item 42 with count 3. It saves a DataStub under the key "Other". It then rewrites the Other file on disk so that it names the runtime type. Next it simulates a fresh start by destroying the PersistClient game object and the PersistenceManager singleton, and it starts persistence again. It expects PersistClient.Instance().GetObject("Other") to be null, and it expects exactly one inventory item with m_itemID 42. Because it uses Assert.Single, a duplicated or lost item would also fail. The type check itself probably belongs in the serializer's binder, and that still needs a look.